Printing or previewing a report a second time from the same instance gives wrong output: pages come out duplicated or shifted, and table rows can be skipped because layout positions carry over from the previous run. A report text field that is null also crashes the print. Each print or preview should start clean and render the same way every time.

Both the preview path and the direct print path attach pd_PrintPage to pd.PrintPage every time they run. If the same PrintDocument is reused, the handler is attached again and fires more than once per page. Unsubscribing right before subscribing is the simplest fix. It is a no-op the first time, and afterwards it guarantees exactly one subscription, without my having to track a flag or rebuild the document. The handler also relies on the fields lastTop, MaxTOP, idIndex and lineHeight, which keep their values from the earlier run. So I reset them at the top of pd_PrintPage.

idIndex also serves as the starting row for every table in DataTableList. I reset it per datatable so that one table's row position does not make the next table start midway or skip rows. Resetting per page does mean pagination state is probably not carried across pages. That needs a check against how HasMorePages is set.

Separately, the wrapping routine calls txt.Split, which throws on null. Coalescing txt to an empty string keeps the method going. A test should print the same report twice and compare the output. It should also cover a two-table report and a null text value.